Under the test host, the guild upgrade dialog's bottom bar never gets its buff, material and upkeep tab buttons, so a scripted run cannot click the tabs and check the material and upkeep pages. The host should provide these three buttons so the guild upgrade tests can cover them.

Right now the host hooks scene loads to attach a component, hooks Animator.played to collect dialogs that play "dialogOut", and then loads the first scene. The new guild tests click bottom_bar/bt_material and bottom_bar/bt_upkeep on the upgrade dialog. The host probably only knows a prefab's children from paths that code looks up by name. The upgrade dialog probably reaches its tab buttons by counting the bar's children, not by name, so under the host they never exist.

I could change the dialog to find each tab by name, but I don't want to reshape game code for the host. Before loading the scene, I'll look up "DLG/bottom_bar/" plus bt_buff, bt_material and bt_upkeep on the "UI/guild/dialog_guild_upgrade" prefab. This has to run before any scene opens the dialog, and I'll add a comment marking it as the one counted prefab fact. The upgrade test should confirm the material and upkeep pages show their items and numbers after the clicks.